The class registry unit's static initializer forces class constructors to run for units it does not depend on, namely the Windows and Classes units. Its startup should run only the dependencies it actually uses, so initialization stays minimal and its order is easier to follow.

The class constructor of ZaldeTix.Units.ClassRegistry calls RuntimeHelpers.RunClassConstructor on several units before it registers its shutdown step: Elrevia.Delphi.Units.System, Elrevia.Vcl.Units.Windows, Elrevia.Vcl.Units.Classes, Elrevia.Vcl.Units.SysUtils and DBXCommonResStrs. Work elsewhere moves the exception helpers to Elrevia.Vcl.SysUtils.ExceptionHelper. It also points the registry types' static constructors at ZaldeTix.Units.ClassRegistry instead of DBXClassRegistry. After that, the Windows and Classes units probably no longer need to be initialized here. I plan to drop those two calls and keep System, SysUtils and DBXCommonResStrs in their current order.

I prefer removal to reordering because pulling in units that are not needed only adds startup coupling. The risk is that the unit still uses the string list behind FClasses and FPackages, or something else from Classes or Windows. If so, I need to check that those types initialize lazily or through another path. A test should touch TClassRegistry first, register a class, and confirm that HasClass and the Find-based lookups work. It should also check that shutdown still runs cleanly.